The Modbus master adapter can throw a NullReferenceException when a remote change to a variable arrives. This happens for a register, bit, function or name change when the device panel has no device view model yet, or when no variable is selected. The service or component update before the view refresh already runs, but the handler then fails, and the host can crash or show an error. The handlers should keep applying the change to the logic side and skip the view refresh quietly when there is nothing selected to refresh. This matters because remote edits can arrive at any time, including before the user has opened a device.

Each of the four remote-change handlers first passes the change to the logic side. Register, bit and function changes go through _updateVariableByRemoteService; name changes go through _variableComponent.ChangeVariableName. Each handler then reads _bindableView.DeviceViewModel.SelectedVariable and compares its VariableUniqueId with the event's VariableUniqueId. That chain assumes a device view model exists and a variable is selected. If DeviceViewModel is null, for example before any device node has been selected, the property access throws. If SelectedVariable is null, for example when a device has no variables or nothing is picked, reading VariableUniqueId throws. Because the logic update runs first, the data is already changed when the exception escapes. Only the UI step fails, and it takes the event dispatch down with it.

The handlers already return early when the selected variable is not the one the event is about. A missing view model or a missing selection is just another case of "nothing on screen to refresh". So I fold both into that guard. I use a null-conditional on DeviceViewModel and check the local for null before the Equals comparison. Reordering things or wrapping the handlers in try/catch would be worse: the logic update must always happen, and catching would hide real faults. Clearing the UI binding is not the adapter's job.

The four handlers share the same pattern, so they all get the same guard. The rest of each handler stays as it is: assigning Register, Bit, FunctionSelectedIndex or Name. The function handler calls _slaveDevicePresenter after the guard, so it only ever sees a non-null view model. I should check whether other adapter handlers in this class touch SelectedVariable the same way. The device view also needs to rebind on PropertyChanged under Mono, so refreshed fields actually show.

Tests should drive the plug-in the way the host loads it, through MEF. They should raise each remote event while no device is selected and while a device with no selected variable is shown, and confirm that no exception escapes and the logic context still holds the new value. A matching-id case should still update the visible view model.